When a new shift is opened on a cash desk, its SCashState row has no first ticket number set, so the ticket range is wrong and the count of tickets in a shift comes out off. A fresh shift should hold an empty range, and after two sales it should count exactly two tickets.

CreateCurrentSCashState builds a GSCashState and sets its InternalRef, CreationDate and Status to ECSS_PRECLOSE, but it never sets NumFirstTicket. The row is stored with whatever default the type or the schema gives, probably 0. Any count worked out as NumLastTicket − NumFirstTicket + 1 is then off by one. I want the empty state to be the range from 1 to 0, so that the first ticket handed out is NumLastTicket + 1, which is 1. Setting NumFirstTicket to 1 at creation does that and keeps the ticket-numbering code as it is. I say so in the doc comment and in a short inline comment. I still need to check that nothing else resets NumFirstTicket or treats 0 as "no ticket yet".

In the sale-and-accounting test, which already reads NumFirstTicket and NumLastTicket from SCashState and checks that two units were sold, I add a check that the range spans exactly 2 tickets.